The AutoFIR code wraps `user_State.channel_ID` in an `(int)` cast every time it indexes the per-channel input and output AutoFIR parameter arrays. The cast is noise if the ID is already an integer. Indexing should read directly by channel ID, consistently across all AutoFIR code, with behaviour unchanged.

Right now, the method that copies incoming target data writes into `stInAutoFIRParam[(int)user_State.channel_ID].design_target_data[i]` or the `stOutAutoFIRParam` equivalent, depending on `channel_Type`. The same cast appears in the EQ reset and load code, the min/max frequency and gain handlers, and the final-data summing code. The cast only makes sense if `channel_ID` is not an `int`. So the first thing I need to confirm is that its declaration is, or is being made, a plain integer. If it is an enum, dropping the cast will not compile.

I could add a small accessor that returns the current channel's parameter struct. That would tidy things up more, but it is a bigger change. Dropping the cast everywhere keeps this a purely mechanical edit that is easy to review. It has to be done in every AutoFIR file that uses this pattern, not just this one.

The index is still unchecked, so `channel_ID` must stay within each array's bounds, as one of the comments already notes. A build plus a check that in and out design data land in the selected channel's slot is enough to pin this down.